The secondary-goal controllers compare the AI difficulty against several different enum names: ECharacterDifficulty with Rookie/Veteran, AIDifficulty, and EAIDifficulty. The difficulty checks should all use one shared AI-difficulty enum, so the controllers stay consistent with the value DataManager exposes and the project builds cleanly.

Today SGC_Graal gates its defense check on DataManager.Instance.AIDifficulty being below ECharacterDifficulty.Veteran. UpdateDefense lets carriers react only when the difficulty equals ECharacterDifficulty.Rookie, while non-carriers react whenever they pass the outer gate. The other controllers compare the same property against ECharacterDifficulty, AIDifficulty or EAIDifficulty. Unifying on a single enum, EAiDifficulty, means each comparison moves to it. Rookie becomes Easy and Veteran becomes Hard, which matches how the Soccer, TDM and Moba controllers already use Easy and Hard.

The behaviour has to stay the same. The outer gate still uses a strict "less than Hard" check, and carriers still defend only on the lowest tier. That is only true if EAiDifficulty orders Easy below Hard the way Rookie sat below Veteran, so I need to check the enum's declaration order. The comments in this file still say "Rookie" and "Veteran", so they probably need updating too. A test should fix which difficulties enter UpdateDefense and confirm that a carrier reacts only on Easy.